The item parameter form still takes its inventory settings from an older configuration object, separate from the shared global inventory configuration. Those settings are whether barcode images are kept, the barcode image folder, and whether parameter images are on. So the picture shown when moving between grid rows, and the file written after an image is picked, may not follow what the rest of the application uses. The form should use the shared configuration for these reads. The purchase variant of the form should do the same, so image display and saving behave the same everywhere.

The form has two image paths. One runs when the current grid row changes and firstActive is set. If BarcodeMaintainImage is on, it loads BarcodeImagePath\<key>.jpg into ItemImage, where the key comes from the BCN cell, the Batch_Manual cell or the BCN_Manual cell depending on which columns are visible. An empty key, or any exception from Image.FromFile, falls back to My.Resources.Itm_Image. If EnableParamterImage is on, the Param1 to Param5 cell chosen by PNoImage then replaces that picture. The other path is ItemImage_LoadCompleted. It saves the loaded picture under the same naming scheme, checking visibility per cell in the order BCN, Batch_Manual, BCN_Manual. It then separately saves under the parameter value when parameter images are enabled.

Every one of those decisions reads ConfInventoryIxdatix: BarcodeMaintainImage, BarcodeImagePath and EnableParamterImage. The rest of the codebase is moving to GlobalConstant.ConfInventoryVij. If the two objects are filled or refreshed differently, which is probably the case, this form could show or save pictures based on settings the user did not choose, or under a different folder. The fix is to read the same fields from GlobalConstant.ConfInventoryVij. The member path below it (udtInvParameterDet.udtInvParameterUBCDet and the same field names) is identical, so each reference swaps cleanly.

I am only changing the configuration source and not the surrounding logic. Several things stay as they are: the row-change path lets the Batch_Manual picture overwrite the BCN one when both are visible, the two handlers pick keys differently, and LoadCompleted can write the same image under two names. Those are separate behaviours and should get their own review. Folding them into a configuration switch would make regressions hard to trace. I also qualify the reference fully with GlobalConstant rather than relying on an imported module name. An unqualified ConfInventoryIxdatix and the NewGlobalConstant.ConfInventoryIxdatix form both appear in this form's other partial files, and the ambiguity is part of why the settings drifted.

The other partial files of frmItemParameter need the same treatment, and so does frmItemPurchaseParameter. In frmItemParameter that covers the BarcodeDuplicateAllow check before CheckBCNBatchDuplicate. It also covers the QtyDecimal, AltQtyDecimal and SubUnitDecimal used when defaulting the remaining quantities, and the NewGlobalConstant-prefixed image block in the row setup code. frmItemPurchaseParameter has its own LoadCompleted with the same save logic. After editing I want a project-wide search for ConfInventoryIxdatix so no stray read keeps the old source alive in one spot. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before these forms open, which still needs a look in the startup code.

On edge cases: the empty-key check compares the cell value to "" late-bound, so a Nothing cell also shows the placeholder, and that does not change. A PNoImage outside 1 to 5 still leaves the barcode picture in place and saves nothing extra. If BarcodeImagePath is empty in the new configuration, the row-change path ends up in the Catch and shows the default picture. The save path in LoadCompleted has no Try, so a bad path there would throw. Whether the new configuration can hold an empty path should be checked.

A test should set BarcodeMaintainImage, EnableParamterImage and BarcodeImagePath only on GlobalConstant.ConfInventoryVij. It should then check three things: moving to a row with a BCN value loads the matching .jpg from that folder, a missing file shows Itm_Image, and turning EnableParamterImage on with PNoImage 2 shows the Param2 picture instead. For LoadCompleted, it should confirm the file is written under the folder from the new configuration.